Two Google-to-Microsoft conversions give wrong results. First, a yearly recurrence whose BYDAY has an ordinal, such as "1FR" or "-1FR" (first or last Friday of a month), comes out without its week index. A "1" or a negative ordinal even leaves the weekday unrecognised. Second, a contact birthday with no year ("--03-15") cannot be converted. Yearly relative events should keep their ordinal and weekday. Yearless birthdays should migrate the way Microsoft contacts store them.

In the yearly BYDAY branch, the code takes only the first character as the week index. It strips that character only when it is a digit other than 1. So "2SU" becomes "SU", but "1SU" is left whole, and the comment says getWeekDays then ignores it. A negative ordinal like "-1FR" starts with "-", which fails the digit check, so it is kept whole too. The pattern type is set to RelativeYearly, but nothing in this branch sets the index. Even "2SU" loses its "second". My plan: take two characters when the token starts with "-", otherwise one. If that prefix has a digit, strip it by its own length and pass it to getWeekIndex with DestinationEvent. That helper probably already maps ordinals for the other relative patterns, but I still need to check that it handles "-1" as Last. Ordinals of two or more digits are beyond this and stay unhandled.

For birthdays, the value goes through Convert.ChangeType under the invariant culture. A yearless vCard-style "--MM-dd" probably does not parse. Microsoft contacts use the year 1604 for a birthday with no year, so I replace "--" with "1604-" before parsing. The result is still midnight UTC. Replace acts on every "--", but a valid date string has it only as the prefix.

The end-to-end migration test should seed Bob with "--03-15" and assert 1604-03-15 at offset zero. It should also seed "FREQ=YEARLY;BYMONTH=3;BYDAY=1FR" and assert RelativeYearly, WeekIndex.First, month 3 and Friday.